When a cinematic sequence is stopped partway, the entities it froze are never unfrozen and stay stuck after a new run starts. Stopping and restarting a cinematic should release every entity it froze, while still leaving alone entities that something else froze.

Right now the coroutine `control` keeps the list returned by `Entity.freezeAllEntities()` in a local variable and only unfreezes those entities when it reaches the end. `controlOn` stops the running sequence before starting a new one, which avoids two sequences freezing at once. But a stopped coroutine never reaches its unfreeze call, and its local list is lost. The new run's freeze call probably returns only entities that are not already frozen, so the ones the old run froze fall through and stay frozen for good.

I'll move the list into a field on the controller. Each run appends what it froze, and at the end it unfreezes and clears the whole field, so entities left by an interrupted run are released too. I don't want to unfreeze everything blindly, because that would release entities some other system froze. One test should stop a run midway, restart it, and check that all entities are free afterward. Another should check that entities frozen elsewhere stay frozen.